The call-control code no longer lines up with the shared call state it reads and writes. It checks an "incoming call" console activity and an "ongoing call count" accessor, while the rest of the call handling treats a ringing call and a single call count as the shared vocabulary. Until these agree, the call controller cannot be relied on to build or to refuse actions consistently while a call is ringing. Please bring it in line with the common state naming. Starting, ending, holding and releasing calls should behave exactly as they do today, with the same rules and error messages.

Today the controller guards StartCall and EndCall by comparing GetCallActivity() against ConsoleState.IncomingCall. It throws an SdkUsageError with the existing messages pointing at AcceptIncomingCall/RejectIncomingCall. Every count decision goes through GetOngoingCallCount/SetOngoingCallCount. That covers the zero check that chooses GoOffHook, the increment-and-publish at the end of StartCall, the zero and one checks in EndCall, the reset to 0 in ResetState, the decrement-then-publish before the release logic, the `!= 1` test that re-enables hold, and DecrementStateNrOfProgressCalls.

The trouble is that the ConsoleState enum is being reshaped around call progress: Idle, Ringing, Accepting, Accepted, Rejected, in place of Starting, Running, Stopping, Stopped. It has no IncomingCall member. The other handlers compare against ConsoleState.Ringing and read the count through GetCallCount, including the signal handler, the lock release, the easy-hold path and the call restore loop. This controller is the outlier, and it probably does not compile against the state type as it now stands. I still need to confirm that the state object exposes GetCallCount/SetCallCount and no longer the "ongoing" pair.

I'm renaming the call sites rather than adding alias accessors on the state object or an IncomingCall alias in the enum. Aliases would leave two names for one count and one concept. A reader, or a later edit, could then update one and not the other. Ringing is the state that means an incoming call is waiting, so it is the direct replacement in both guards. I am not widening the guards to cover Accepting. Whether starting or ending a call during acceptance should also be refused is a separate question that still needs a look.

Behaviour has to stay the same. EndCall still throws when the count is 0, so the count never drops below zero. When the count is exactly 1, it still goes through ResetState and ignores forceRelease. The release path still lowers and publishes the count before comparing it. That means the `!= 1` check still sees the remaining count. StartCall still increments and publishes even on the SwitchOffHook and HoldActiveCall branches, which do not wait for the device. The comments and exception texts stay as they are.

Beyond this file, the remaining users of GetActiveCalls, ConsoleState.Incoming, SetState and similar names have to move to the same vocabulary. Tests should pin down several things. StartCall and EndCall throw SdkUsageError while the activity is Ringing. EndCall with a count of 0 throws. StartCall raises the published count by one. Ending the last call publishes a count of 0 with hold and mute set to NoOngoingCalls. Releasing one of three calls leaves hold re-enabled.